The screenshot-loading routines hand back bitmaps that keep their image files on disk locked for as long as the bitmap lives. Later attempts to overwrite or delete those files fail. Loaded images should be independent of their files, so that repeated captures to the same path keep working.

Three methods share the same pattern. Each one waits 25 ms for the system to write the image to disk. If File.Exists(s) is true, it returns (Bitmap)Image.FromFile(s). GDI+ keeps the file handle open for the whole lifetime of an Image created that way. The returned bitmap therefore pins the file, and the next capture to the same path, or any cleanup, probably hits a sharing violation. I could require every caller to dispose the result promptly, but that still ties the file lock to the caller's timing. Loading from a stream would mean keeping the stream alive as well.

The simpler fix is to load into a temporary Image inside a using block, copy it with new Bitmap(img), and return the copy. The file is released before the method returns. In each method, the "Create Image fails!" message and the null return stay the same when the file is missing. One side effect is that the copy's pixel format may differ from the source. A test should load a file, then delete or overwrite it while the returned bitmap is still alive, and expect that to succeed.